When the network drops during sign-up or log-in, the account screens lock up. If the connection fails while a registered e-mail's password is being checked, the register form stops taking input, so the user can neither retry nor close it. If the connection fails right after a parent presses Play for a child, the loading gears keep spinning, nothing is shown, and the child list stays disabled. This also happens for a not-yet-activated parent who logs in again. After such a failure, the user should see what happened, the gears should stop, and the screen should accept input again.

Today a failed authenticate call reaches UiRegister's error handler, which calls SetInteractive(false), so the form stays dead. A failed LoginChild call reaches UiChildLogIn.OnServiceEvent_LoginChild_Error, which does something only for an unauthorized user. An authorized parent gets a log line and no message, and the screen stays disabled. The ERROR branches in LoginManager never hide the loading gears either, so the spinner outlives the failed request.

I want to hide the gears in LoginManager's ERROR cases. Each screen's handler could do it instead, but every screen relies on that one place, so fixing it there covers them all. UiRegister's error handler should make the form interactive and not disabled. For the authorized child log-in, re-enabling the screen at once would leave the parent guessing what went wrong. It is better to show an OK dialog with the generic error text and re-enable the screen when that dialog closes through OnDBClose. The unauthorized path already calls SetInteractive(true), and it should also clear the disabled state.

The tests should cut the network at the exact moment: press the button with no wait, then turn the network off. For registration, the test turns the network back on, clicks register again, and expects AUTHENTICATE_USER ERROR in the log and the Zoe child item afterwards. For the child log-in, it checks three things: the gears report false after LOGIN_CHILD ERROR, the "Something went wrong. Please try again." label appears, and after BtnOK the list shows Zoe. For a not-yet-activated parent with two children, it fails the child log-in, logs in again, and checks that Zoe is listed after the last LOGIN_PARENT. That pins down that the failure leaves no stale disabled state behind.